The analysis page no longer compiles against the current shared helpers. Several calls that build the blank spacer row at the end of a table or layout pass a divider option by name. The pie-chart slice labels pass a currency code and a symbol option to the currency formatter. The helper signatures the project now uses probably do not accept these arguments, and that breaks the Android build. The page should build again with the spacers and chart labels still rendering. The slice-label formatting needs a fresh look, since its comment promises labels without a currency symbol.

The page builds its tables and then appends a trailing blank row with ViewItem.GenerateItem(this.Context, "", "", 1, false, null, showDivider: false). One comment calls it a trailing spacer, so the table does not end at the screen edge. This happens in four places: the two segment layouts in ShowA1 and the later one, a loading callback that fills tb, and the legend table. The chart entries set a.ValueLabel through Currency.GetCurrencyString(f.Total, currencyCode, showSymbol: false). The other Android pages I am working on call GenerateItem with only the context, label, value and optional positional arguments, never a divider flag. That points to named parameters that probably no longer exist in the helper signatures.

The simplest fix is to drop the arguments the helpers no longer take, rather than add them back to ViewItem or Currency. Other screens depend on those signatures, and widening them again would ripple through more files. For the spacers I keep the same positional arguments, "", "", 1, false, null. How the default item draws its divider still needs a check. If it now draws one, the spacer gains a line at the bottom of each table, and I want to confirm that looks acceptable.

The currency call is the riskier one. The comment above it says the value label leaves out the symbol to keep slice labels short, and the legend shows amounts with it. Calling GetCurrencyString with only f.Total may use a default currency and may add a symbol. I need to look at what the one-argument overload returns. If it no longer matches the comment, the comment or the formatting has to be reconciled, not left contradicting itself. The currencyCode local may also become unused.

I am also adding using directives for Android.Content.Res and an R alias for ObviLin.Droid.Resource, which shared resource references will need. A check should pin down that the page compiles and that each table still ends with its blank spacer row. It should also check that pie slice labels show the amount in the expected format for a non-default currency.